A custom archive task for a point that has no read info now fails while it is being built, and so does its answer handling when the owner is not an appended-archives task. Such tasks should be created normally, with no virtual sum. A stale answer should be dropped with a warning and not crash.

The test file has to pin down two null paths in ConfigConnectRead.CustomArchiveTask. In the virtual-sum check, the chain begins at Info.Node. A TaskIdent for a point with no read info, such as 999, probably leaves Info null, so building the task throws. In SendDat, Point.ownner is cast with "as" to TaskInfoAppendArchives and then tai.DateEnd is read. A client TaskIdent has a different owner, so tai is null and the stale-answer branch throws. The fixes are Info?.Node and tai?.DateEnd == null. When there is no appended-archives owner, the answer is treated the same as an open DateEnd: it is dropped with a warning. I chose that over forwarding it, because forwarding would need a DateEnd that does not exist.

In the test I build a task for TaskIdent(999) and assert IsVirtualSum is false. Then I call SendDat on a task for TaskIdent(1, "client") with a value dated 1999, which is probably not past the known position. It must return without throwing.